Several small faults in the main window need fixing. A config file that sets autosave to 0 minutes should mean autosave is off, not a broken timer. Changing the autosave minutes while autosave is already on should take effect. The level menu should show a check on the fifth level when it is active. When two status messages arrive within five seconds, the text from before the first message should come back. Dialogs and drawing objects the window creates should be released when it is done with them, so handles do not pile up.

Autosave in UpdateControls now treats m_Autosave > -1 as on. A value of 0 therefore counts as on. The block sets the interval to m_Autosave * 60000, which is 0, and the existing comment already says System.Timers.Timer rejects an interval of 0. A file holding 0 minutes reaches that path. There is a second fault. The interval is written only inside the block that runs when the wanted state differs from TIAutoSave.Enabled. If autosave is already on and the user changes 5 minutes to 10, the state matches, the block is skipped, and the timer keeps its old interval.

I will make 0 mean off by testing m_Autosave > 0 for both the wanted state and the handler attach/detach. I will pull the interval write out of the toggle block and run it whenever autosave is on and the interval differs from m_Autosave * 60000. I compare before writing because setting Interval restarts the countdown, and UpdateControls runs often. An unconditional write would keep pushing the save back. The toggle block keeps its role of attaching the Elapsed handler exactly once on and detaching it once off. The config dialog's setter has to agree with this. It should check cbAutosave only for value > 0, while udAutosave still shows at least 1.

The level menu sets the checked state for items up through index 4 from ActiveDesigner.Level. Level 5 has no check. I will add the same line for index 5. The floor count in the multi import code probably also needs to match this. Heights of exactly 20, 40 and 60 currently fall through to the last branch, and they should start a new floor the way a design's levels do.

For the status bar, the handler saves sbpFileName.Text as OldStatusBarText every time a message comes in. A second message inside the five-second window saves the first message as the text to restore, so the original text is lost. The restore timer shows whether a message is already pending. I will save the old text only when TIStatusBar is not enabled. The existing detach-then-attach of TIStatusBarElapsed stays as it is.

The rest is releasing resources. The new-design dialog, the AboutBox, the multi import form and the ConfigDialog are all shown modally and never disposed. I will dispose each one after its results have been read. For newdesigner and ConfigForm, that means after the OK branch has copied Bans or called WriteConfig, so nothing reads a disposed form. The colour swatch and tile background menu builders create a Graphics from each bitmap and never dispose it, and the swatch also leaks a SolidBrush. I will wrap the brush in using and dispose each Graphics. The bitmaps themselves go to the menu buttons, so they must stay alive. The hue picker has the same brush and Graphics pattern and also replaces its preview image without freeing the old one, so it needs the same treatment.

Tests should write a config whose autosave field is 0, open a new design, and check that TIAutoSave is not enabled. A further check would change the minutes while autosave is on and confirm the interval follows. Another case would send two status messages quickly and confirm the original text comes back. Selecting level 5 should leave only the fifth menu item checked.